Comparing mixed numeric values in the datum comparer breaks when one value does not fit the other type. Comparing an Int16 of -1 with a UInt16 should simply answer "not equal" instead of failing. DBNull should not be treated as a number, and it should hash the same way it does on its own.

When the two type sorts in EqualsStatic are not both 10 or above, the comparer converts the value of lower sort into the other type with Convert.ChangeType and calls Equals on the result. For Int16 -1 against UInt16 that conversion throws OverflowException, so the equality check fails instead of returning false. IsConvertible lists the non-numeric type codes, but DBNull is missing from that list, so it falls through to true. The doc comment even says so. That probably sends DBNull down the numeric hashing path, which I still need to check, rather than letting it use its own GetHashCode.

I will wrap the conversion in a try block and return false on OverflowException. A value that cannot be represented in the other type cannot equal any of its values. I could push every pair through double, as the sort-10 branch does, but that would lose the exact integer and decimal equality. I will also add DBNull to the false cases and trim the doc comment to match. The tests should check that (short)-1 does not equal ushort.MaxValue, that DBNull hashes as DBNull.Value.GetHashCode(), and that ordering still works, with (n | (short)-1) < 5u holding true.